Setting or checking a legacy audit category by its SCMLib name ends up on a different category. For example, asking for "Process Tracking" touches System auditing instead. Reads and writes need to land on the category that was actually named, so configuration and its checks agree with the real policy.

The AuditEventType enum lists categories in the LSA's POLICY_AUDIT_EVENT_TYPE order. The query loop in AuditPolicy fills its result with (AuditEventType)i, which is correct only while that holds. Callers, however, take a category's position in SCMLib's AuditPolicyList and cast it to AuditEventType. That list has a different order, so index 0, Detailed Tracking, is read as System, and every other category also lands on the wrong one. One fix is to change every caller to map names. I would rather make the enum follow AuditPolicyList's order, so the existing casts become correct, and translate only at the LSA boundary. A fixed table gives the category for each LSA array position, and the read path uses it. The write path, and anything else that indexes the LSA array by the enum's value, probably needs the reverse mapping, and I still need to check those.

The table has nine entries. I want to confirm that the loop never indexes past it if the LSA reports more options. A test should pre-seed the policy with a few unrelated categories and then auto-configure "Process Tracking" and "Logon Events". It should assert that each one is written under its own name and that the pre-seeded entries are left unchanged.